Two problems in the multiplayer menu. First, in the server browser, when an invalid server entry sits in the middle of the list, rows after it no longer line up with the match data. A visible row can end up with no match behind it, or the wrong one. Every visible row should map to its own server. Second, the "time until capture zeppelin" lobby setting wraps around at the limits of a different setting's option list. It should cycle only through its own options.

In OnUpdateMatchesPanel, row x, matches and serverParams[x] are meant to share one index. When an entry fails validation, the code still creates a blank list box item at x (as long as x is within matchList.Count) and hides it with DisableListBoxItem. But it never appends anything to matches. So every valid row after an invalid one has an index higher than its position in matches, by one for each invalid row before it. The summary comment even admits an index can pass matches.Count while the row is still visible. Anything that looks up matches by row index, probably the join or selection path, then picks the wrong entry or goes out of range.

The fix that follows the existing structure is to add matchList[x] to matches in that invalid branch too. The row stays hidden but holds its slot, so the indices stay aligned. The pool already keeps one GameObject per index for the same reason. Compacting rows instead would mean renumbering the items and serverParams as well, which is a much wider change. Rows where x is at or beyond matchList.Count still add nothing, which is correct because there is no match for them. The doc comment needs updating to describe the new invariant. A test should feed a list with an invalid entry between valid ones and check that matches has one entry per created row and that the row after the gap resolves to its own match.

Separately, TimeUntilCaptureZeppelinSelectLeft and TimeUntilCaptureZeppelinSelectRight wrap using GameParams.multiplayerTimeUntilDefeat.Length. If that array's length differs from multiplayerTimeUntilCaptureZeppelin, the index can overrun the array or skip options. Both should use the capture zeppelin array. A test should step left from 0 and land on its last index, and step right past the end and land on 0.